When a client's multibyte character, such as a Chinese character in UTF-8, has its bytes split across two socket reads, the TCP server decodes each read on its own and the received text is garbled. The character should arrive whole no matter where the read boundary falls.

Today each chunk that comes back from the read is turned into text with ServerEncoding.GetString over message from 0 to bytesRead. That call has no memory of earlier reads. If a multibyte sequence straddles the end of the 4096-byte buffer, or a client writes it in two pieces, each half is decoded as invalid and replacement characters end up in receiveBuffer and in completeMessage. The fix is a Decoder taken once per connection from ServerEncoding, which keeps the trailing partial bytes for the next call. It needs a char array sized by GetMaxCharCount(bufferSize). Buffering raw bytes and splitting on EndString at the byte level could also work, but it would mean rewriting the message-length and end-string logic. The decoder leaves that logic on strings.

The async server needs the same fix in two places. In the threaded receive loop, each connection gets its own decoder. In the callback path, the decoder has to live on the per-connection object, because the callback is shared. Tests should send the first byte of "中\r\n", pause, then send the rest, and expect exactly the original string. The long-message test should use multibyte characters so that a buffer boundary falls inside one.